The shared state class for the glass explosion background effect has a cryptic lowercase name, `sk`. This makes the helpers and the scene loop hard to read. It should get a descriptive, conventionally cased name, with every use updated to match and no change in behavior.

Right now the state object passed by ref between DrawElement, DrawElements and the background loop is typed `sk`. It is a nested internal class holding the Canvas `ctx`, the `canvas` dimensions tuple and the elements. The only clue to its purpose is the summary comment, and the name itself is unclear and breaks C# naming style. I'll rename it to GlassExplosionState, which says what it is. Adding a comment or an alias would leave the bad name visible at every use, so a rename is better.

The type is used in the two helper signatures in this file. It is also used at the construction site in the SceneBackgroundActions partial, where the scene is built with an object initializer, and that site needs the same rename. I should search the project for any other reference to `sk`, since the class is internal and could be named elsewhere. The members keep their names, so the object initializers stay as they are. There is no runtime behavior to pin down. A successful build plus the glass explosion background still rendering the same is enough.